When a configuration section's category or name contains characters such as an ampersand or a less-than sign, the lookup script built for it is malformed, or its filter means something other than intended, so the configuration is not found or the request fails. Lookups should work for any category or name text, matching the literal value.

The engine assembles an XML input script in SbInputScript by string concatenation. For the CONFIGCATEGORY and CONFIGNAME filters it drops the InnerText of the matching child of ConfigurationSectionNode straight into an EXPRESSIONVALUE element through AppendFormat. InnerText gives back the decoded text, so an entity that was properly encoded in the source document comes out as a bare & or <, and putting that back into markup yields text that is no longer well-formed XML. A value could also contain a closing tag and change the filter's structure. The fix is to escape each value before it is formatted in. System.Security.SecurityElement.Escape is already in the framework and handles &, <, >, quotes and apostrophes. Switching the whole builder over to XmlWriter would be cleaner, but it would mean reworking all the surrounding Append calls, which is more than this needs.

A missing node still throws as it does today, because SelectSingleNode is dereferenced before any escaping happens. The rest of the project probably builds scripts the same way and still needs a look. A test should use a name like "A&B<C>" and check two things: the script parses, and the filter matches the stored literal value.